When a report layout is loaded, the PageInfo value is read with a needless double cast: first to object, then to the PageInfo enum. The code should read more simply while loading layouts exactly as before, including older layouts that have no PageInfo entry.

In DeserializeProperties, pageInfo gets the result of serializer.DeserializeEnum, with NumberOfTotal as the fallback. That result is cast to object and then to DevExpress.XtraPrinting.PageInfo. DeserializeEnum probably returns object or System.Enum. Either way a direct explicit cast to PageInfo already does the unboxing, so the extra step through object adds nothing. I still need to confirm the declared return type. If it turned out to be a type with no explicit conversion to PageInfo, the shorter cast would not compile. I can keep the hop through object and add a comment, but removing it is the cleaner fix.

At runtime nothing changes. The same key, enum type and default are passed in. Format and StartPageNumber keep their defaults of "" and 1. The comment about older layouts still holds. A test should save and reload a layout with a non-default PageInfo and check it comes back intact. It should also load a layout with no PageInfo entry and check that it falls back to NumberOfTotal.